Pasting a mylist card treats the source as the current one just because it is the same database model, even when it comes from a different box. Same-source handling should only apply when both database and box match. Separately, a cut mylist entry stays on the clipboard after a later copy, so it can still be pasted later.

In the paste path for MyList targets, the check for "from myself" compares srcModel to mainForm.CurrentNameCardDatabaseModel by reference. That ignores the box. A card copied from another box of the same database is treated as a same-source paste and goes down the NameCardController route instead of the cross-source route. It may also hold for a model instance that has been reloaded but is the same database, where a reference check is too strict. I am switching to comparing UniqueId and requiring that the current model's BoxId equals boxId. I should check that boxId in that scope really holds the source box, and that BoxId is populated on the current model. A test should paste across two boxes of one database and expect the cross-source branch.

Where the clipboard state is reset, copiedMylistData is set to null but cutMylistData is not. A stale cut entry can therefore survive a new copy and be pasted again. I am clearing cutMylistData there too, and I will confirm that no later code in the same method expects it to persist.